Some labels in this UI are laid out in boxes of a fixed size, so longer strings either overflow or leave gaps when they wrap. Each text should wrap at a chosen width, and its box should grow or shrink to the height the wrapped lines actually take. Nearby elements can then be stacked under it without overlap.

Right now this code can read where a text's glyphs are drawn through Ink, which uses textBounds after the fact. It has no way to ask, before placing the next element, how tall a string will be once wrapped at a given width. The text components are reached only as Component, with their concrete type found at runtime. So I'll measure through reflection: GetPreferredValues(string, float, float). I pass the width and an unbounded height of 10000 so that only the width decides the line breaks, then take the ceiling of the y value.

Looking up the method on every call would be wasteful, so I cache it in _prefFor/_prefValues and look it up again only when the text's type changes. A null text returns 0. A null string is written and measured as empty. If the method is missing or Invoke throws, the height falls back to 0, but the text is still set and its box sized to the width. A test should check that the returned height matches the box height, and that a longer string wrapped at the same width comes out at least as tall.